CmdParser has two problems. Calling LegitimateOptions throws away any legitimacy that option lookups already granted. Calling Parse a second time on the same instance keeps the previous entries and can throw. A parser should be reusable across command lines, and options the program has already asked about should remain accepted.

Right now LegitimateOptions first sets bLegitimate to false on every CmdLineOption in Items, and only then marks the listed characters. So a program that calls OptionPresent('q') and then LegitimateOptions("v") finds Valid failing again on 'q'. Parse never clears Items either. Entries from an earlier run stay behind, and re-adding an argument order that is already present makes Hashtable.Add throw. I want LegitimateOptions to add to the existing legitimacy rather than replace it, so I'll drop the reset loop. A null or empty list then simply adds nothing. Parse should call Items.Clear() at its start, next to the existing resets of sError, cOpt and cArg. A fresh parse still derives legitimacy from its own list, because the clear removes the old option objects. Parse's comment about resetting before applying the list also needs updating.

The existing test already parses "-q" with "v" and expects "unknown options found". I'll extend it on the same instance. OptionPresent('q') should return true, then LegitimateOptions("v") is called, and Valid(1) should still be true. After that, parsing "in", "-q" with "q" should succeed, and GetArgument(0) should return "in". That second parse is the case that reuses the instance.